Callers of the skin-unlock camera blending currently switch views by passing bare integers: 0 zooms out, 1 zooms in, and any other value silently does nothing. Switching between the lobby menu view and the landing drop-spot view should be expressed by name, so call sites read clearly and a mistyped number cannot quietly do nothing.

NewSkinUnlockCameraBlending exposes SwitchState(int value) through the static instanc. It switches on the value, and its doc comment says 0 zooms out, 1 zooms in, and anything else does nothing. Call sites therefore carry magic numbers. Nothing stops a caller from passing 2 or -1, which is simply ignored, so a wrong value shows up only as a camera that never moves.

I'll add a small public CameraState enum inside the class, with Lobby first and Landing second, so the values are 0 and 1. That matches the existing int meanings. I'll also add a SwitchState(CameraState) overload that casts and forwards to the int version. I'm keeping the int overload rather than replacing it, because other callers, and possibly animation events or UnityEvents wired in the inspector that can only pass an int, may still use it. The enum order must stay in step with the switch cases. Callers elsewhere still need a look to move them onto the named states. A test should check that Lobby and Landing drive the same animator states as 0 and 1.